When an item's key yields an empty prefix, the XML DAO writes it to a file whose name has nothing in the prefix slot, such as "items_.xml" for the format "items_{0}.xml". On reload, that file is ignored because its name is not accepted as carrying a valid prefix, so those items silently disappear. Files with an empty prefix should load like any other.

Both constructors build `_sPrefixFinderRegex` by putting a named group `(?<prefix>.{1,N})` into the file format, where N is `_iPrefixLength`. Because the group needs at least one character, a name like "items_.xml" never yields a prefix. That file is still listed, since `_sFileSearchPattern` puts "*" in the slot and "*" also matches nothing. So the file is found on disk, but the prefix finder rejects it. Items whose key gives an empty prefix, probably empty or missing identifiers, are written but can never be read back. The fix is to lower the bound to zero in both constructors, so the prefix length limit and the loader stay in step, and to update the example comment to match. I prefer this to special-casing empty keys when choosing a file name, because that would move existing data.

The quantifier is greedy, so names with one to N prefix characters should still capture the same prefix. I still need to check how the regex is applied. If it is not anchored, a zero-width prefix could now match in places where it used to fail, and the literal dots in the format, which match any character, make this worse. I also need to confirm that code downstream accepts an empty string as a prefix key. Tests should cover three things: an "items_.xml" file loads, one- to N-character prefixes are captured as before, and longer prefixes behave as they did.